The Card Connect code carries leftovers that do nothing: local variables that are assigned and never read, a query result that is stored and ignored, and a self-assignment. They clutter the payment logic, raise compiler warnings and make it harder to see which inputs really matter. Clean these up without changing how any request or table behaves.

In this method, after the early return, I copy para[0], para[1], para[3], para[4] and para[5] into locals such as xpath, path, xtempfilename, merchantID, secretCode and operationType, and I also build a baseCardConnectURL string. As far as I can tell, nothing in the method reads them, so they only produce warnings. I'll confirm with the compiler that each one really is unused before dropping it. The one behavioural point is that reading para[5] would throw if para were too short. So I'll check that the guard before the early return already requires enough entries. That way, removing the reads changes no outcome for valid input. The CREATE TABLE call stores its ExecuteNonQuery count in results, which is never used, so I'll just call it and keep the parameter setup that follows.

The same tidy-up covers a few nearby spots. In the card-prompt branch, amount = 0 is set when amount is already 0. response2 becomes the clearer name reader. The CardSecure helper gets its misindented Authorization header fixed and returns DownloadString directly. No test should see any difference: the same table columns, headers and deserialized result as before.